The teacher dashboard code that loads teacher details has redundant conversions. It calls ToString twice on the Name and MidName fields. Other parts of the project also have needless casts, such as an int cast on FirstDisplayedScrollingRowIndex. These should be cleaned up so the code is easier to read and analyzer warnings go away, with no change in behaviour.

When the teacher row is read from dt_teacher, Name and MidName are set with ToString().ToString(). The first call already returns a string, so the second call on that string just returns the same value. It adds nothing and looks like a copy-paste slip. Surname, DOB and Gender right below already use a single ToString. Dropping the extra call makes all of them match, and the assigned values stay the same. A DBNull cell still turns into an empty string through the single call, so null handling does not change.

The same kind of cleanup also goes in elsewhere. The grid code casts FirstDisplayedScrollingRowIndex to int, which is probably already an int, so the cast can go. Other files likely need similar small fixes, and they still need a look. A test only needs to confirm that teacher details load with the same Name and MidName values as before, including when those cells are empty.